Tidy up a few spots in the CAPD advisor window's code that read awkwardly without changing what they do. Several boolean assignments are written as a ternary that returns true or false from a comparison that is already boolean. The app-bar docking routine also copies its `pmOnly` parameter into a local with an unclear name and then uses that copy everywhere. These patterns make the logic harder to scan and invite mistakes when someone edits it later. The wanted outcome is code that says the same thing more directly, with identical runtime behaviour.

Three boolean assignments use a redundant ternary. In the constructor, `ExtendedWindows` is set from `(MonitorCount < 2) ? false : true`. `isManualClick` is computed the same way in two places: once against `VELRIVIAOperation.Manual`, and once against `VELRIVIAOperation.CAPDSetPatientContext`. Each comparison already yields a bool, so the ternary adds only noise. The constructor case also inverts the condition, so a reader has to flip it mentally. Writing `MonitorCount >= 2` states the intent directly and is exactly equivalent, since "not less than 2" is "at least 2". The two `isManualClick` lines simply become the equality comparison. I keep the existing comments about what counts as a manual click in each method, because they deliberately point out that the two methods use different operations.

In the docking routine, `bDotPMonly` is assigned from `pmOnly` and never reassigned before its uses. It appears in the guard comparison against `appBar.UsePrimaryMonitorOnly`, in the assignment to that property, and in the `SetDocIcons` call. The same block already assigns `UsePrimaryMonitorOnly = pmOnly` directly. So the alias just adds a second name for one value. Using `pmOnly` throughout removes that inconsistency, and the local goes away entirely.

I am deliberately not touching behaviour here. The comment notes that the monitor count is sampled once at construction and never refreshed. That stays as it is, because changing it would be a separate, behavioural decision. The 14-slot and 10-slot positional argument arrays are also left alone, since only the flag expressions feeding them change.

No other code needs updating, because no names visible outside these methods change. Tests should pin down equivalence. `ExtendedWindows` is false for one monitor, and true for exactly two or more, so the boundary at 2 is covered. Each `isManualClick` is true only for its matching operation. The app bar is re-registered only when it is inactive, its monitor mode differs, or its edge differs, and after that `UsePrimaryMonitorOnly` matches `pmOnly`.